Callers across the agent refer to enum members that do not exist in the entity enums. Examples are a Win32 or WindowsDesktop platform, an Installation install type, a WindowsServer host type, Windows10WithOmaDmClient or OnlyHub agent types, TPMPin BitLocker authentication, and OSVOLUME or FixedVolumeDrives encryption scopes. So the code does not build, and some values it needs cannot be expressed at all. Make these enums accept the names and extra values the callers use. The values that already exist, and their serialized form, must stay exactly as they are, so stored and exchanged data keeps its meaning.

Today these entity enums are small. The two platform enums have WinPc = 9 and WinRT = 12, each tagged with XmlEnum. The install type has FreshInstall, Upgrade and Unknown. AgentHostType has Unknown, Desktop and Server. The agent type enum has UnKnown = 0, Windows10WithOMADM = 4 and Windows10WithoutOMADM = 5. BitlockerAuthenticationModeType stops at Tpm = 2, and the encryption scope enum stops at SystemDrive = 2. Callers spell members differently or need members that do not exist, and that is why the build fails.

The callers fall into two groups. Some only use other names for members that already exist: Win32 for WinPc, Installation for FreshInstall, TPMOnly for Tpm, OSVOLUME for SystemDrive. For these I add alias members that take the value of the existing member. Renaming the existing members instead would break whatever uses the current names, and it would change what reflection-based serialization writes. The other group needs values that truly do not exist yet, such as TpmAndPin, Compliance, HubOnly and FixedVolumeDrivesExcludingSystemDrive. Those get new members. In explicitly numbered enums I give them fresh numbers above the current highest one, so nothing that is already stored changes meaning.

There are edge cases. With aliases, ToString and Enum.GetName on a shared value may return either name, so any code that writes names as text could produce a different string than it does today; that still needs a look. The platform aliases carry no XmlEnum attribute. I should check whether XmlSerializer treats two members with the same value as a conflict, or serializes them oddly. In the implicitly numbered enums I add every new member after the existing ones, so Unknown in the install type and Server in AgentHostType keep their values. Alias names differ from existing names even where only the case differs, such as Unknown next to UnKnown, and C# accepts that.

The same approach is being applied to sibling enums in the entity, script, diagnostic, sensor and provisioning namespaces. There, description attributes are copied onto the aliases so that description lookups resolve to the same text. Here no member has a description, so nothing needs copying. I still want to find callers that switch on these enums. A switch cannot list an alias and its original as separate cases, because they are the same constant.

Tests should fix the numeric values: WinPc 9, WinRT 12, the three agent type values 0, 4 and 5, Password 1 and Tpm 2, and FileContainer, AllDrives and SystemDrive at 0, 1 and 2. They should check that each alias equals its target, for example WindowsDesktop equals WinRT and OnlyHub equals HubOnly. They should also run an XML round-trip of the platform enums to confirm that 9 and 12 still serialize and deserialize as before.